Several shared enums (student/account type, payment type, bank transaction type, card type, and the entity-group lookups) give the same value more than one name, with mixed spellings such as OGRENCI next to Ogrenci. Forms use them inconsistently, and some aliases are misleading (OgrenciVeliDetaylari is just the student value). I want one clear name per value everywhere, with no change in behaviour or stored data.

Right now the student form fills its gender and blood group lookups through EnumVarlikGrup.CINSIYET and KAN_GRUBU and opens FrmAddInstallment with EnumOgrenciCari.OGRENCI. In the model, EnumOgrenciCari declares OGRENCI and OgrenciVeliDetaylari as equal to Ogrenci, and EnumOdemeTur maps NakitTaksit, BankaHesabi, OzelPosTaksit, AksakPosTaksit, BankaKart and PosOdeme onto Pesin, Havale, KrediKarti, SanalPos and MailOrder. Because each alias has the same underlying value as its target, every call compiles to the same integer. So the issue is readability, not behaviour. Names like NakitTaksit or OgrenciVeliDetaylari suggest a separate case that does not exist. I could mark the aliases Obsolete and keep them, but every caller lives in this solution, so I will delete them and point each caller at the canonical member. That keeps one spelling and stops new code from choosing an alias. The EnumVarlikGrup members here move to Cinsiyet and KanGrubu. I still need to check that enum's own definition to confirm these are the same values.

Since values passed through Utility.ToInt32 and stored in the database are unchanged, existing rows are not affected. One thing still needs a look: any code that calls ToString or Enum.GetName on these enums, because removing aliases can change which name comes back. The interview, payment, transfer and bank-account callers all need the same swap, or the build fails. A test should confirm each canonical member keeps its numeric value (Ogrenci 0, KrediKarti 14, SanalPos 15, and so on) and that the solution builds with no alias references left.